The analyzer reads attribute text from print-schema nodes and then calls ToString() on values that are already strings. This adds noise and hides the intent. It should read the "name" and "xsi:type" attribute values directly, with the same fallbacks and the same results as today.

When the analyzer builds an element from a print-schema node, it reads the "name" attribute with node.Attributes?["name"]?.Value.ToString(). For a "Value" node it reads "xsi:type" the same way. XmlAttribute.Value is already a string, so the ToString() call does nothing. The null-conditional before Value still covers a missing attribute, and the ?? string.Empty fallback still applies. Dropping ToString() keeps the behaviour the same: a missing attribute still yields an empty string, and Split(':').Last() still removes the namespace prefix, so "psk:JobDuplex" becomes "JobDuplex". The "xsi:type" read still indexes node.Attributes without a null check, as it does now.

This is part of a wider tidy-up. In the window-automation code I am also removing the unused rootEle local and folding redundant temporaries such as autoID into direct use. A test should confirm that prefixed names and prefixed xsi:type values are still stripped to their last segment, and that a node with no name attribute still gets an empty name.